When "Ricerca persona" (from the toolbar) or "Verifica duplicati posizioni provvisorie" (from the tree) is searched with every field left empty, the search runs anyway instead of asking for input. Both should show "Valorizzare almeno un campo per la ricerca" and leave the results grid empty, so nobody gets an unfiltered list by accident.

Both forms' search click handlers start building the query straight away. The anagrafica handler assembles a criteria string (its comment mentions criteria ending in "0=0"). The duplicates handler builds a `_where` string. Neither checks first whether the user filled anything in. With no fields, the condition is probably just the neutral term, so the query lists everyone. The forms have a `_controlloDati()` validation that is probably meant to show that message. I'll check what it tests and what it displays before relying on it. The fix is to call it at the top of each handler. In the duplicates form, return early before the try. In the anagrafica form, put the existing block under the same condition. I'd rather reuse it than add a separate emptiness check that could drift away from the form's own rules.

The tests need to pin down two things for an empty search: exactly one message with that text, and a grid (`dataGriddettagli`) whose DataSource stays null, meaning no query was bound. The toolbar opens the anagrafica search modally, and a test under Mono can't close that, so I'll create the form and show it non-modally. The duplicates form I'll open the way the tree does, through `StampeTests.Apri`.